On the touch billing screen, switching product groups repeatedly makes the app slow and eventually run out of resources. The product panel is emptied without releasing the old product buttons, their fonts or their background images. Also, the product panel shows the "all groups" button where the "all products" button belongs. Both should be fixed.

Right now, both the product-loading routine and ProductGroupButtons_Click empty pnlItem with Controls.Clear(). That only detaches the controls from the panel. Each TouchProductButton keeps its window handle, its Font and its BackgroundImage, and none of them are disposed, so GDI and user handles pile up every time the user picks a group. In the same routine, after the panel is cleared, btnAllGroupsTbBill is added, even though the width just set up is for btnAllProductTbBill. That looks like a copy slip, so I'll add btnAllProductTbBill instead.

I'll put the cleanup in one helper and call it from both places. It disposes each TouchProductButton along with its font and, when present, its image, then clears the panel. It must skip btnAllProductTbBill, because that button is reused on every reload and disposing it would break the next load. I take a snapshot of the controls with ToList() before disposing, since disposing removes a control from the collection while we loop. Disposing the font assumes each button owns its own Font instance, which is probably true but still needs a check where the buttons are created. A shared font would make other buttons fail. To test: switch groups many times and confirm the handle count stays flat and the all-products button still shows and works.